The menu and result screens read and write game flags by bare numbers such as 4, 13 or 17. Nothing at the call site says which flag is which. A reader has to remember that 13 means "next area release animation pending" or that 17 means "purchase finished", and a mistyped number silently touches the wrong flag. I want every flag use in the menu code, the result screen and the tests to refer to the flag by a readable name. Behaviour and saved data must stay exactly as they are today.

Today MenuControl calls GlobalObject.GetFlag and SetFlag with literal indices, and so do GameResult and the tests. The flags drive a lot. Indices 3 to 7 gate the first-time tutorials for items, shop, area select and the two stage-select pages. Indices 8 and 9 gate the first character and costume notices. Index 10 holds the first stage clear notice, 11 the packed stage-clear value, and 12 the area clear notice. Index 13 holds the next area release animation, 14 the area 1 gift, and 17 the purchase result. Index 18 holds the local notice setting, 19 ad removal, 20 and 21 the clear presents, and 0 the opening viewer. Comments already have to explain some of these, for example "Flag 17 value 1 means the purchase went through". That is a sign the numbers alone do not carry meaning.

My plan is a named enumeration of the flags on GlobalObject, called EGameFlag, with one entry per index in use. The names are eGameFlagOP, eGameFlagFirstItem, eGameFlagFirstShop, eGameFlagFirstAreaSelect, eGameFlagFirstStageSelect1 and 2, eGameFlagFirstCharacter, eGameFlagFirstCostumeGet, eGameFlagFirstStageClear, eGameFlagStageClear, eGameFlagAreaClear, eGameFlagNextAreaRelease, eGameFlagGiftArea1, eGameFlagPurchasingEnd, eGameFlagLocalNoticeSetting, eGameFlagAdvertiseRemove and eGameFlagGameClearPresent1 and 2. Each call site then passes the enum value cast to int. The most important constraint is that every enum member keeps exactly the integer it replaces. The flags are persisted through SaveGameData, so a shifted value would make existing saves read the wrong slot. For that reason I give the members explicit values, or at least check the order carefully, including the gaps at 1, 2, 15 and 16 that nothing here uses.

I considered adding an overload of GetFlag and SetFlag that takes the enum directly, which would avoid the casts. I am keeping the existing int signatures for now. Other code I have not checked may still call them with ints, and the cast keeps this a pure renaming with no change to the storage API. A later step could add typed overloads. Scattered int constants would also work, but an enum groups the flags in one place and shows the full list at a glance.

This is mechanical, but a few places deserve care. Several flags take more than 0 and 1. First stage select 1 goes to 2 after its tutorial closes, and the character, costume and first stage clear flags move through 1 to 2. The stage-clear flag packs area, stage, stars and half into decimal digits. The next area release flag stores a 1-based area number that MenuControl compares against the loop index. None of these values change, only the index expression. The purchase result flag is checked both in Update and in the common window, and it must still be cleared there so the shop is not rebuilt every frame.

Besides MenuControl, the same replacement goes into GameResult and the test files: AreaSelectTests, StageTests, OptionTests, and any other caller found by searching for GetFlag and SetFlag with a numeric literal. Some comments still say "flag 13" or "flags 20 and 21". I may reword them to the names, but they are not wrong.

For testing, the existing tests should pass unchanged apart from using the names. They already cover the area release reset to 0 after the wait, the stage-clear value 1102 after a run, the tutorial flag progression, the notice setting value 5, and the present flags. I would also add a small test that pins each enum member's integer value to its old index, so a future reorder cannot quietly break saved games.